The repository methods in the identity layer all end the same way: they await the unit-of-work read or write, store the value in a local `result` variable, then return that variable on the next line. The temporary copy adds nothing and is repeated across the workspace-link, workspace, temporary-credential and stats repositories. In the stats repository a second local of the same name even sits inside the lambda. I want these methods to return the awaited value directly, with identical behaviour, so the data-access code is shorter and easier to scan.

Every public method in the workspace-link repository has the same shape. `GetWorkspaceLinkByIdAsync`, the two bulk lookups by workspace id and by account id, `CreateWorkspaceLinkAsync`, `BatchCreateWorkspaceLinkAsync` and `DeleteWorkspaceLinkAsync` each pass a lambda to `_unitOfWork.ReadAsync` or `WriteAsync`, await it, bind the value to `result`, and then `return result;`. The local is never looked at, changed or logged between those two lines. It is pure ceremony, and it is repeated across the sibling repositories. It answers no need in the code.

The simplest fix is to write `return await _unitOfWork.ReadAsync(...)` (or `WriteAsync`) and delete the trailing return. I'm keeping the `await` rather than returning the task directly and dropping `async`. That alternative would change where exceptions surface and would remove the async state machine the rest of the codebase relies on. It also isn't what I'm after: I want the same semantics, with one less line per method. The lambdas themselves stay as they are. That means the inner-join query, the `SqlExtensions.BuildInClause` parameter building, the `BulkInsertHelper.ExecuteMultiRowInsertAsync` call and the `QueryFirstOrDefaultAsync` null-on-miss behaviour are all unchanged. Query strings declared before the unit-of-work call, like the INSERT and DELETE texts, also stay where they are.

There are no edge cases in the usual sense, because the returned value is the same object either way. A null from `QueryFirstOrDefaultAsync`, an empty sequence from `QueryAsync`, and an affected-row count from `ExecuteAsync` all flow through unchanged. The declared return types also still match: `Task<WorkspaceLinkEntity?>`, `Task<IEnumerable<WorkspaceLinkEntity>>` and `Task<int>`. The one spot that needs care is the stats repository. There the lambda declares its own `result` from the multi-mapping `QueryAsync` call, but it actually returns a new `ApiStatsEntity` built from `projectDictionary`. Once the outer local is gone, I can drop the inner assignment too and just await the query for its side effect of filling the dictionary. I need to check that nothing else in that lambda reads the inner `result` before removing it.

The same treatment applies to the temporary-credential and workspace repositories. It also applies to the bulk insert helper, where the per-batch `result` can be folded directly into `totalInserted += await ...` without changing the running total. Other repositories in the project probably follow the same pattern and are worth a quick sweep so the style stays consistent. No interfaces, signatures or callers change.

Since behaviour is meant to be identical, existing repository tests should pass untouched. The things worth pinning down are the values that pass through. The lookup by id should still return null for a missing id or a link whose workspace row is gone. The IN-clause lookups should return all matching links. Create, batch create and delete should return the affected-row counts. The stats query should still aggregate each project only once.